After a selection step, the actor view can store an out-of-range index. During select states, the view clamps the index into the valid range of knight models, but it saves the raw value anyway. The stored view index should always match the model actually focused, so later navigation stays consistent.

In the `_ViewIndex` setter, the select states compute `newViewIndex` by clamping `value` against `Player.Ins.Asset.Knights.Count`. A negative value becomes 0, and anything at or past the count becomes `totalModels - 1`. That clamped index drives the focus work, including the call to `EnableActorInteracting`. At the end, though, the setter assigns the raw `value` to `_ViewIndex`, and the comment above the clamp says the unclamped value is kept on purpose. So after asking for -1, the stored index is -1 while model 0 is in focus. The next step from there probably lands on the wrong model or repeats a clamp.

I'll store `newViewIndex` instead and fix the comment to match. I still need to check how `newViewIndex` is set on paths outside the select states, so that assigning it there is still correct. A test should set the index to -1 and to Count in a select state, then read back 0 and Count-1.